The archive cleanup in the log Arc directory collects subdirectories as well as files when it picks entries older than the cutoff date. Only old files should be selected for removal, so any folder inside the log directory is left alone and the cleanup stops tripping over directories.

Right now arcFles is built with Directory.GetFileSystemEntries(logDir), filtered by File.GetCreationTime(f) < dt. That returns subdirectories too, and File.GetCreationTime happily reports a directory's creation time, so old folders land in the list with the files. Whatever consumes arcFles later probably treats each entry as a file, and for a directory that is either an error or an unintended removal. The inbox Arc folders beside it already use Directory.GetFiles, so switching logDir to Directory.GetFiles makes both sources select the same way. That beats adding a File.Exists filter after the fact.

The cutoff stays the same: entries are compared against dt itself, not dt minus the depth, as the comment says. The Directory.Exists guard and the empty-list fallback are unchanged. A test should put an old subdirectory and an old file in logDir and check that only the file is in arcFles.